The download tests and the add-link tests each carry their own copies of the same plumbing. Both point the form and the default web proxy at the local video site, type a link into the Add URL dialog, read rows from the video list, and write fake library videos. The copies have already drifted apart: different proxy user names, different ways of answering dialogs, different ways of making a thumbnail. I want the download tests to use the shared test helpers so each piece of setup lives in one place. Every test must keep checking exactly what it checks today.

Today the download test class does a lot of setup by hand. Its constructor starts the video site and sets `WebRequest.DefaultWebProxy` to it. `Open` fills in the Manual proxy fields (`cboProxy`, address, port, and the username "user"). It then installs a dialog answerer that writes a `link` field into every TextBox of any dialog. For each link it sets that field and fires ribbon 9001, and finally clears `seen`. The private helpers `List()` and `Row(i)` read the `lstVideos` AxListBox. The library fixture builds the extra video folders itself, writing info.txt and copying the thumbnail from aaaaaaaaaa1. The add-link tests hold near-identical code of their own. The shared `Ui` helper class now offers `UseVideoSite`, `AddLink`, `WriteLibraryVideo`, `VideoList`, `Row` and `Rows`, so this class should use them.

For the proxy, I drop both the constructor's `DefaultWebProxy` line and the four proxy field assignments in `Open`, and call `Ui.UseVideoSite(form, site)` instead. That helper sets the default proxy and the form fields together. The username becomes "someone", which matches the add-link tests. I expect the video site not to care about the name, but I should confirm that. Because the default proxy is now set in `Open` rather than the constructor, any test in this class that reaches the network without calling `Open` would lose it. I need to check that every test opens the form first. All the ones I'm touching do.

Adding links changes shape. Instead of one long-lived answerer driven by a mutable `link` field, I call `Ui.AddLink(form, link)` for each link. That helper answers the input box with the URL and answers other dialogs OK, as the old handler did. It then stops answering. So the `link` field can go. Afterwards I install a fresh `seen = Ui.Answer(f => DialogResult.OK)`. This keeps `seen` empty at the start of each test and records only dialogs raised later, which is what the old `seen.Clear()` achieved. There is one difference. The old handler filled every TextBox in a dialog, while `AddLink` fills only the first one. For the single-box Add URL prompt that is the same thing. Tests that later assert on `seen.Count` or `Assert.Empty(seen)` should be unaffected. I'll still run the not-found and cancel paths to make sure no dialog raised while adding now slips into `seen`.

Row reads become `Ui.Row(form, i)` everywhere. `Select` and `Counts` fetch the list once through `Ui.VideoList(form)`. The private `List` and `Row` helpers then disappear. This is mechanical, but it touches many assertions, so I have to be careful that each index stays the same.

The fixture changes a little in what it writes. `Ui.WriteLibraryVideo` writes info.txt with WriteAllLines, so line endings are CRLF instead of the old bare "\n". It also saves a blank 120×90 JPEG rather than copying aaaaaaaaaa1's thumbnail. The titles ("Clip " + id) and the date stay the same. The 22.mp4 copy, and the truncation for the 'b' ids, stay as they are and still skip the 'n' ids. If the server trims its lines, the titles stay the same, and I believe these tests never compare thumbnail bytes. Both points deserve a quick look in the server code.

The add-link and settings tests are moving onto the same helpers too, so their local `Video`, `Add`, and `C<T>` copies go away. As for proof, the existing tests are the check. Concurrent start with queueing, pause/resume keeping the partial file, removal mid-download, the not-found error, and playlist download must all still pass unchanged. That shows the shared helpers reproduce the old setup and the fixture is equivalent.